The library service carries a private helper for reading a catalogue's search index state that nothing appears to call any more. Its name says "ensure", yet it never writes a row, which misleads readers. The file also imports namespaces that only that helper needs. Please remove the dead code and the stale imports so the service is easier to read, with no change in behaviour.

EnsureCatalogSearchStateCoreAsync makes sure the catalog_search_state table exists, opens the shared settings connection and selects the row for the given catalogue id. When there is no row it returns a CatalogSearchStateRecord with version 0, state NotBuilt and no LastBuiltUtc, and it never inserts anything. I believe no caller is left, so it is dead weight, and the "Ensure" name suggests a write that it does not do. Renaming it or making it actually insert would only keep unused code alive, so I am deleting it. Before I do, I will search the whole partial class and project for references, including reflection or test helpers that might reach it by name.

With the method gone, the SytaRio.Core.Contracts and SytaRio.Core.Search imports probably have no remaining users in this file. The compiler will tell me if one is still needed. EnsureCatalogSearchStateTableAsync, MapToCatalogSearchState and CatalogSearchStateDto may now be orphaned too. They need a check, but I will leave them in place unless nothing else uses them. For testing, the build must succeed and existing search-state tests must still pass unchanged, which pins down that behaviour is the same.